In the transfer step, the FacilityName and external-node checks ask their properties for a plain numeric value and compare it to 1. The intent is to ask whether the property is in its "defined by name" mode. That reads wrong. The checks should state that intent directly, and should match the way other node-input code now asks the same question.

Today the step calls GetNumericValue on GetFacilityNameProperty() and on GetExternalNodeNameProperty() with token and token.ParentRunSpace, and compares the result to 1d. Per the comments, a result of 1 on the facility check means the named object is resolved, and an object without a facility view is an error. A result of 1 on the external-node check, when the parent is the root, means there is no parent external node and the transfer fails through the alternate exit. So these calls are really mode tests, not reads of a numeric value. The collections code makes the same kind of check on node, station and container properties and now uses GetDefinitionMode. I want this file to use that same accessor with the same arguments and keep the == 1d comparison, so every branch behaves as before.

I still need to confirm that GetDefinitionMode exists on the property types returned here and gives the same result GetNumericValue gave for these properties. A test should cover each branch at both values. For the facility check: a value of 1 resolves the named element, and a resolved object without a facility view is reported as an error; any other value falls back to the parent or current facility. For the external-node check: with a root parent and a value of 1, the transfer takes the alternate exit.